The text measurer handles each font-fallback segment by passing the whole rest of the settings string from the segment's start, not just that segment. Text after the segment then gets measured or cached again under the wrong face. Each run should process only its own characters.

Inside the loop in TextMeasurer2, each run is resolved to a face, and the face's first metadata name gives the font name. The run's text then goes to paginator.npe().cvvh together with the face's ShouldOffsetY and ShouldScaleWidth flags. The text is taken as settings.bjmh().Substring(index), which runs to the end of the string. The run has a length, but it is never used. So every run except the last also carries every later run's characters, and they get descriptors and cache keys through npj for a face that was not chosen for them.

The fix is to bound the slice with Substring(index, length). The loop body does not change. The call will throw if index plus length can exceed the string, so the values that produce index and length still need a check. A test should measure a string that mixes scripts needing different fallback faces. It should check that each face only sees its own run, and that the final run still reaches the end of the string.